Scripts that walk an array with its internal pointer (current, pos, key, next, prev, end, reset, each) or that use array_push and array_pop cannot run yet, because the library lacks these functions. They are everyday PHP, so they need to follow PHP's rules. That covers false or null past either end and each's four-entry pair, plus array_pop letting the next appended key be reused.

The array library has functions such as array_shift, shuffle and random keys, but none that read or move an array's own pointer, and no push or pop. The enumerable interface probably already keeps a pointer with Current, MoveNext, MovePrevious, MoveFirst and MoveLast. So each pointer function can be a thin wrapper. Current gives false once the pointer has left the items, and Key gives null. Next, Prev, End and Reset give false when the move fails. Each reads the pair before advancing and copies the value into keys 1 and "value". The key goes under 0 and "key". At the end it returns null, which the test expects to see as false from the call.

Pop is the subtle one. Simply deleting the last entry would keep the next free key past the removed one, but PHP recomputes it and resets the pointer. So I rebuild the array from all but the last item. Then after pushing "p" and an array under 6 and 7 and popping both, pushing "r" must land on 6. The test pins exactly that via end and key. It also checks that push returns the new count, that pop on an empty array gives null, and that prev after running off the end stays false.